The PDA data-access classes now live in the extension.PDADataAccess namespace. Forms that still import the old Brilenor.Ems.Workshop.PDADataAccess namespace no longer build, and that includes the parked Quanzhou split-bag form. It needs to compile against the new location. Its printing should still go to the configured local printer address.

This form imports Brilenor.Ems.Workshop.PDADataAccess and uses its types unqualified, for example SplitBagDataSet.bagRow. It opens a GPPrinter at Global.LocalPrintIp. Nothing prints, and the method returns false, when that connection fails. Some sibling forms qualify PDA types through a PDADataAccess alias. This file names them bare, so the simplest fix is to swap the using directive to extension.PDADataAccess and leave the type names alone.

Once the new namespace is imported, the bare Global is probably ambiguous or resolves to the wrong type. The new namespace may have its own Global, which I still need to confirm. So I'll fully qualify it as Brilenor.Ems.CommonControls.Global.LocalPrintIp to keep the configured local printer. Other forms are moving their hardcoded printer address to the CheckPrintIp setting. This one already uses a configured address, so I won't change which printer it targets. The check is a clean build, plus the unchanged print path: output only when Open succeeds, and false otherwise.